The data-access helpers carry noise that adds nothing: the paging code in both list methods casts the page size to double even though the count is already cast, and the Jet compaction routine builds a throwaway argument array and nulls a local just before the method returns. The same habits appear in sibling classes. Behaviour should stay exactly the same. The code should just be shorter and easier to read.

In both paging methods, pagecount comes from Math.Ceiling((double)amount / (double)pageSize). Once amount is a double, C# already promotes pageSize (probably an int) to double for the division. The second cast changes nothing, and dropping it keeps the page count the same for every amount and page size. That includes the zero-row case, where Ceiling of 0 is still 0. The compaction routine creates the JRO.JetEngine object and stores the two connection strings in objpar, which is used only once, as the argument to InvokeMember. It then replaces the database file, releases the COM object, and sets objJet to null. Because objJet is a local and the method ends right there, the null assignment has no effect. Marshal.ReleaseComObject is the call that actually frees the COM reference, and I keep it, along with its place after File.Replace.

I am not restructuring anything, for example pulling the duplicated paging block into a shared helper. That would be a larger change with its own risks, and the goal here is only tidying. The other data class with the same paging pattern gets the same cast removal. The purview check and the column navigation code get the same kind of cleanup: a temporary split array goes away, and a declaration moves to where it is first assigned. A test should confirm that the page counts match the old ones for exact multiples, remainders and zero rows, and that compaction still replaces the file.